Loading the pause history for a cheque fails completely when any pause is still open, meaning it has no return date yet. Open pauses should simply be skipped, so the rest of the pauses and the total duration still load and display.

Inside the loop over pause rows, the code resets sp and then computes it as DateTime.Parse of FechaRetorna minus DateTime.Parse of FechaPausa. For an open pause FechaRetorna is DBNull, whose ToString() is an empty string, and DateTime.Parse throws on that. The exception escapes the loop, so one unfinished pause aborts the whole load. The existing comment already describes this as the behaviour.

I'll check FechaRetorna's string form with string.IsNullOrEmpty before parsing and continue when it is empty. This leaves the row out of both the per-row duration and the accumulated total. I chose that over substituting DateTime.Now, which would make the total drift each time it is viewed. I'll also update the comment to match.

FechaPausa being empty would still throw. I assume a pause always has a start, but that probably deserves a look. A test should pin down that mixing closed pauses with one open pause loads without error, and that the total equals the sum of only the closed pauses. It should also keep the 1 day 2:05:05 example.